When the coding document runs under Mono (for example on Linux or macOS), inserting coded text breaks in two ways. First, when text is selected, the inserted fragment brings an extra paragraph break with it after the selection. Second, when the whole document is replaced, an extra line break appears at the end. Splicing the colour table and coded text into the emptied working box can also fail silently under Mono. On Windows everything works. The coded text should come out the same on both platforms, with no stray line breaks that change the document.

At present the selection path checks whether rtfWorking.Rtf ends with "\par", CRLF, "}", CRLF. If it does, the code cuts 9 characters and closes the fragment with "}", optionally trimming whitespace first. The colour-table routine replaces "\par" followed by ControlChars.CrLf in the emptied rtfWorking's RTF with the coded text. Both steps assume Windows line ends. Under Mono the RichTextBox probably writes its RTF with bare LF. In that case the EndsWith test fails and the code falls back to the other branch, so the trailing paragraph break stays in. The Replace in the colour-table routine matches nothing, so the colour table and coded text are never spliced in.

Rather than branch on the platform or try both endings separately, I'll turn every CRLF into LF first and then match against LF-only patterns. The suffix becomes "\par", LF, "}", LF, which is 7 characters. The substring then comes from the normalised string, so the count always fits what was matched. Windows output still takes the same path after normalising. Dropping the CR characters inside RTF should be harmless, since line ends in RTF are not content. The same normalise-then-replace step goes on the colour-table splice.

The whole-document path, where artf.Rtf is assigned outright, has a separate Mono problem: its RichTextBox reads the closing "\par" as one more line break. I'd rather not rewrite the RTF there. Instead, after assigning, if artf.TextLength is greater than rtfWorking.TextLength, I select the extra tail starting at rtfWorking.TextLength and clear it. On Windows the lengths should match, so nothing is touched. Only surplus at the end is removed, which fits where the extra break appears. RTBScrollPos is still restored afterwards.

A test should cover several cases. On both platforms, inserting over a selection should leave no paragraph break after it, with trimSpace both on and off. Replacing the full document should leave artf's text equal to rtfWorking's text. After the colour-table routine, the RTF should contain the coded text and no leftover lone "\par".